The file-processing entry points in Core have names that say nothing about what they do: ControlProgramDefault, FunctionProgramOneFirst, FunctionProgramTwoSecond and FunctionProgramThreeThird. Anyone reading the per-file loop has to open each method to learn that one reads the file, one parses the form sections and one writes the output. A local called prefix in the output step holds the literal "Meta" marker file name, not a prefix. I want these named for their purpose so the pipeline reads on its own. Behaviour, output file names and folder layout must stay exactly as they are.

Right now ControlProgramDefault loops over the file array. For each file it sets control.Current and runs the control object through three static methods in order. FunctionProgramOneFirst reads the whole file and decodes it with Encoding.Default. FunctionProgramTwoSecond scans for form sections and stops at the first index with none. FunctionProgramThreeThird writes the text and binary output plus the Meta marker into a folder named by Path.GetRandomFileName. The doc comments already describe each step. Only the names are opaque, which is why I'm renaming and not adding comments.

I'll rename them to ProcessFiles, ReadText, ParseForms and WriteOutput. They map one to one onto the read, parse, write sequence that the summary on the loop already spells out. I'm not splitting or merging any methods, and I'm not turning the three calls into a pipeline abstraction. That would change structure, and the complaint is only about readability. In WriteOutput, the local prefix becomes metaName, because it is the base name passed to Path.Combine and then given a "txt" extension for the marker file. Its value stays "Meta". DeleteMetaDirectory's summary names the method that writes the marker, so that cross-reference has to follow the rename or it will point at nothing.

The loop is called from further down in this file through module.Program.ControlProgramDefault, and I update that call. The methods are internal, so other callers can only sit in the same assembly. I still need to search the project for any remaining reference, including tests or a friend assembly via InternalsVisibleTo, and for any reflection or string lookup by name. A plain rename would miss those. The method signatures and the order of the three calls do not change.

No behaviour changes, so the tests that matter are the existing ones. If they call the old names, they need updating. The useful thing to pin down is that one input file still yields an output folder holding the text file, the binary file and a Meta.txt marker. A file with no sections should still produce no folder. A later scan should still skip that output folder.